When a collage cell has a frame and no caption below it, the frame does not line up with the photo's rounded edge. It sits inside the cell, covers part of the photo, and its corner curves drift from the photo's corners. The frame should trace the photo's own rounded outline so edges and corners match.

Right now, when plan.Frame is set and frame.CaptionBelow is false, the rounded rectangle is drawn on a rect inset by half of plan.FrameWidth, with the width and height clamped at zero. The idea was to keep the stroke inside bounds. But it still uses plan.CornerRadius, so the stroked path runs on a smaller rectangle with the same radius as the photo's outline. The photo content is probably clipped to bounds with that same radius just before dc.Pop(), though that needs a look. If so, the frame's corners no longer match the photo's rounded edge, and the frame covers a full FrameWidth band of the photo.

I'll stroke bounds directly with the same radius, so the pen sits centred on the photo's edge. Half of it covers the photo and half falls outside. I'm dropping the Math.Max clamp, since bounds is used as it is. It still needs checking that neighbouring cells or the canvas margin leave room for the outer half, so thick frames don't get cut off at the collage edge. The caption-below branch stays as it is. A test should render a framed cell with a non-zero corner radius and a thick frame, then check that the stroke sits centred on the cell edge, corners included.